When saved grid column settings are applied, every column not in the saved list is hidden. Columns without a header can then never be shown again from the column dialog. On one specific server deployment, the bill total and amount paid columns also vanish for users whose saved settings predate them. Both should stay visible.

In `render`, each grid column is matched by header against the saved `Column` entries. A column with no match is pushed after the saved ones with `DisplayIndex = offset + originIndex++` and is always set to `Visibility.Collapsed`. That fits a newly added column the user can switch on from the settings dialog. A column with a blank or whitespace header probably has no entry there, so collapsing it leaves it hidden for good. Saved settings that predate the bill total and amount paid columns hide those columns in the same way.

I'll keep the ordering exactly as it is and guard only the collapse. Unmatched columns are collapsed only when the header is not blank and the case is not the exception. The exception is that `Language.Get("server.url")` equals that one deployment's URL and the header is `Lang.TheTotalAmountOfTheBill` or `Lang.AmountOfPaid`. I'm not rewriting or migrating users' saved settings, because that would touch every deployment. The summary comment needs updating to match.

Tests should pin these down:
- An unmatched blank-header column stays visible but still gets the next display index.
- On that server URL, the two amount columns stay visible.
- On any other URL, or for any other header, unmatched columns are still collapsed.

I still need to check what `Language.Get` returns for a missing key, so the URL comparison cannot match by accident.